The gateway's network-to-CPU router can load its default routings, but it cannot say which process-image byte a given field block byte is routed to. It also gives no notice when its routings change. Because of this, the routing page cannot show the routed input byte for each visible field block byte, and it cannot refresh after the defaults are reloaded. The gateway router needs to answer that lookup and signal when its routings change.

Today the gateway's network-to-CPU router only loads default routings. It walks the field blocks, writes routings into the register interface, and ends by calling RI.RemoveRemainingNetworkToCpuRoutings(index). The base router now declares an abstract GetRouting(FBByteLocation) and a RoutingsChanged event, so this router has to implement both. The routing page asks for the routed byte on each row. For the gateway, network-to-CPU routing is fixed: a field block byte maps to the gateway's input byte at the same offset. So I can compute the answer directly and do not need to read routings back from the register interface. I build a ByteLocation from Gateway.InputSourceType and fbByte.Offset, passing true. That needs an IGatewayModule service dependency.

The edge case is a byte that is not visible. Context.FieldBlockProvider.IsVisible guards the lookup, and a hidden byte returns null, which lets the page show an empty routing. I fire RoutingsChanged through EventHelper.Fire once, after the leftover routings are removed, so listeners refresh only once the routing is complete. A test should pin down two things: a visible byte maps to the same offset on the input source type and a hidden byte gives null, and LoadDefaultRoutings raises the event exactly once.